The service's activity timestamps no longer go through. Each pass and each invoice operation (generate, cancel, print on ticket, send by mail) records a timestamp in the registry under the Vellaro settings key. However, the registry helper this code calls is now a read-only reader and has no write method, so these writes cannot be made. I want every existing timestamp to keep being written under the same value names, at the same moments, with the same content. Monitoring and the configuration tools rely on those values to tell whether the service is alive and what it last did.

This code writes several activity markers to the registry. Every pass writes FE_Activo with DateTime.Now.ToString() before the query runs, so the heartbeat still moves when the query fails. The worker's switch writes FE_GeneraCFD, FE_CancelaCFD and ImprimirCFDTicket after the call to ClasseVellaro, whatever NumError comes back. The mail path writes FE_EnviarCFD after EnviarCFD. All five writes call RegistroRegedit.Escribir. The RegistroRegedit class that now exists only exposes Leer, which opens HKLM\SOFTWARE\VELLARO\VELLARO and returns the value as text, or null when the key or value is missing. Its own summary says the values it reads are the ones InstallerLanbeTro.Escribir stores. So these call sites point at a method the reader doesn't have, and the writer they need is InstallerLanbeTro.Escribir.

One option is to give RegistroRegedit an Escribir of its own again. I would rather not. That creates two writers for the same key, which can drift apart in path or value type, and the class is documented as the read side. Pointing each call at InstallerLanbeTro.Escribir keeps a single place that writes under that key. The reader and writer then agree by construction. The fix is a straight retarget at all five sites, nothing more.

The value names must stay exactly as they are, including ImprimirCFDTicket, which lacks the FE_ prefix the others carry. Whatever reads these values probably looks them up by those exact strings, so renaming any of them would silently break the reader. The value stays DateTime.Now.ToString(), in the current culture as before. The ordering also stays: the heartbeat comes before the try block, and the operation stamps come after the call whether or not it succeeded. These stamps record activity, not success. I still need to check how InstallerLanbeTro.Escribir behaves when the key is missing or the process lacks rights to HKLM. If it throws, the heartbeat sitting outside the try could end the pass, so I want to confirm it swallows or creates as needed. I also need to look for any other callers of RegistroRegedit.Escribir elsewhere in the project.

A test should run one pass and then confirm that RegistroRegedit.Leer("FE_Activo") returns a fresh value, even when the database query fails. It should drive GeneraCFD with a response whose NumError is non-zero and confirm that FE_GeneraCFD is still updated. It should do the same for FE_CancelaCFD, ImprimirCFDTicket and FE_EnviarCFD, so the round trip between the writer and the reader is checked under the same key and names.